The Jay duel script wires up its animation, dialog and event callbacks in a verbose, noisy style. Each delegate is built explicitly with `new SomeDelegateType(this.Method)`. Fields carry redundant `this.` prefixes. Event execution passes an explicit `(InteractiveZone)null` cast. This makes a long file harder to scan and review, and it no longer matches the terser style being adopted in other scene scripts such as the Matt cinematic. I want the script tidied to that style without any change in what happens during the duel: same callbacks, same order, same events.

The script registers many callbacks. In setup, BobCigarro gets both an animationCompleteDelegate and an animationEventDelegate. JayRimasBucleInicio, JayRimasVolver and JayRimasInicio each get an animationCompleteDelegate that differs depending on mvInvokeFromTest. DialogAction.ShowPhrase is handed ShowCurrentQuestionCoroutine, and DialogManager.ShowDialog is handed ShowCurrentQuestionDialogCallback. Three Persistence events (failure, win and reject) run through ExecuteActions with a finish callback and a trailing `(InteractiveZone)null`. Every one of these spells out the delegate type, often with `this.`. Fields like mDuelQuestionDialogs, mDuelFailureEventID, mDuelWinEventID, mDuelRejectEventID and mDuelRejectFirstTimeEventID are also read through `this.` in a handful of places and bare elsewhere, so the file is inconsistent with itself.

Nothing here is broken. The need is readability and consistency. C# converts a method group to the target delegate type implicitly, so `X.animationCompleteDelegate = SomeCallback;` produces the same delegate instance semantics as `new tk2dAnimatedSprite.AnimationCompleteDelegate(this.SomeCallback)`. The target is still the current instance and the method is still the same. Dropping `this.` on fields is purely cosmetic because no locals or parameters shadow those names in the methods involved. In RotateRandalReject, the local is rejectEventID, which is distinct from the fields.

I considered leaving the explicit constructions and only removing `this.`, but that keeps most of the noise. I also considered switching to lambdas. That would change nothing useful and would make the callbacks harder to unsubscribe or compare later. Plain method groups are the minimal, faithful form, and the Matt cinematic script is getting the same treatment, so both files end up reading alike.

The one place that needs real care is ExecuteActions. Today every call passes three arguments, the last being a null InteractiveZone. I want to call it with just the mode and the callback. That only compiles, and only means the same thing, if ExecuteActions has either a default of null for that parameter or a two-argument overload that forwards null. I still need to look at IEvent to confirm which it is. If it is an overload, I must make sure it does not do anything different from passing null explicitly. If neither exists, I keep the third argument and only simplify the callback.

Overload resolution with method groups is the other edge case. Where a method is overloaded on different delegate types, a bare method group can become ambiguous where the explicit `new` was not. This affects ShowPhrase, ShowDialog and ExecuteActions. The callback signatures differ enough that I expect resolution to stay unique, but the compiler will settle it. The mvInvokeFromTest branches must keep pairing the Test callback with the test path and the normal callback with the normal path. That mapping must not get swapped while editing. The FastPuppetSwitch calls keep their explicit null and stay untouched.

Verification is mainly that the project compiles with no new ambiguity errors. Behaviourally, a run through the duel should hit the same callbacks as before. BobCigarro's end and event callbacks should fire. Jay's intro, attack and return animations should chain to the correct next step in both normal and test modes. A wrong answer should trigger the reject event, with the first-time variant only once. Reaching the final question should show the win or failure event according to mvNotFailed. Any difference there would point to the ExecuteActions overload rather than the delegate changes.